The job-execution detail view still refers to the job status values by their old names, which were renamed elsewhere. The segmented-control item type it uses also seems to have moved to a different namespace. As a result, the status picker in this view no longer fits the rest of the code. The view must keep offering the same choices ("OK", "not OK", "not executed", and the rest) with the same labels, icons and colours. The stored status numbers must not change, so that existing job executions still show and save the correct status.

The view model fills `StatusItems` with `ValmedorSfSegmentedModel` entries. Each entry takes its `Id` from an integer cast of `EJobStatus`, its `Name` from the string localizer, and its glyph and colour from `SambesiIconHelper` and `SambesiColorHelper`, all keyed on the same status value. It still spells the members `EJobStatus.OK`, `EJobStatus.NOK` and `EJobStatus.NichtAusgefuehrt`. The enum now calls them `Ok`, `NichtOk` and `NichtDurchgefuehrt`, so every one of these references is stale.

The segmented model type also probably lives in the `Core.Controls.ValmedorSyncfusion` namespace now, next to the other Syncfusion wrappers. That would explain why this view needs that using in addition to `Core.Controls`. I'll check where the type is declared rather than assume it.

I could add old-named alias members to the enum, or mark them obsolete. I won't. Two names per value would make switch statements and the icon and colour helpers ambiguous, and hide which name is meant. Renaming the references in each entry is mechanical and keeps one set of names everywhere.

I'm leaving the localization keys alone, including `AufgabeDurchfuehrungStatusNichtAusgefuehrt`. Renaming them would mean touching resource files for no visible gain, since only the enum member names changed.

The important edge case is the numeric value. `Id` is the integer cast, and that is what the segmented control binds and what probably round-trips to the backend. I need to confirm that the renamed members keep the same underlying values as before. The segmented model's `Id` must continue to match the value stored on the DTO.

The icon and colour helpers must handle the new member names too. If they fall back to a default branch on an unknown value, a missed case would only show as a wrong icon, not a build error, so I'll check them explicitly. Any other screens that build the same status list or compare against `EJobStatus` still need a look.

A test should check three things:
- After initialisation, `StatusItems` holds entries whose `Id` values equal the integer values of `Ok`, `NichtOk` and `NichtDurchgefuehrt`.
- Each entry's glyph and colour are the ones the helpers return for that status, not a fallback.
- Those integer values are pinned, so that a later reordering of the enum is caught.